After pressing the keyboard "Default" button in the Patch window, the Enter and Bump15 shortcuts can fail to fire when the Return or Page Up key is pressed. The defaults are written as fixed strings, but the key handlers record keys by their Keys name as the runtime produces it. Return and PageUp share their numeric values with other Keys members, so the runtime may spell them differently. The reset defaults should always match what pressing those keys records, both in the boxes and in the saved [Shortcuts] settings.

Today btnKeyboardDefault_Click fills each shortcut box with a literal key name and writes the same literal to [Shortcuts] in Settings.ini. Enter gets "Return" and Bump15 gets "PageUp". The doc comment says these must be the same form that the KeyUp handlers store, so that CheckValues can match them later. For Return and PageUp that promise is weak. Keys.Return has the same value as Keys.Enter, and Keys.PageUp the same as Keys.Prior. For an enum value with several names, ToString picks one of them, and it need not be the one typed in the literal. So if the handler records a different spelling, a freshly reset Enter or Bump15 shortcut would probably never match a real keypress.

The fix I want is to take the name from the same place the runtime does, using Keys.Return.ToString() and Keys.PageUp.ToString(). Then the stored string is whatever enum formatting gives for that value, which should be what the handler stores. I could hard-code "Enter" or "Prior" instead, but that bets on one runtime's choice and could break the same way. For these two I also write the INI value from the text box rather than repeating the expression, so the box and the file cannot drift apart. The other defaults ("R", "Escape", "F1" and so on) have no ambiguous names, so they stay as literals. The doc comment needs a small update to say that Return and PageUp are named as KeyData.ToString names them.

Settings.ini files that already hold "Return" or "PageUp" are not rewritten here. Whether those still match depends on CheckValues, and it probably deserves a look. The test harness's Settings helper builds its Enter entry with Keys.Return.ToString() too, so tests that press Enter use the same spelling. A test should press Default, then check that txtEnter and txtBump15 and the INI entries equal the ToString of those key values. It should also check that pressing Return or Page Up afterwards triggers Enter and Bump15.